The diplomacy trade item UI no longer builds. Its callbacks for requesting, receiving, immediately completing, cancelling and quick-selling a trade decide what to do by checking the result code in the callback data against the server result code values. The callback data types now carry these codes as plain integers, so the handlers fail to compile, and the diplomacy trade popup cannot be built or used. The handlers should compile again and keep the same behaviour: success still refreshes the preference point or shows the greeting, and each failure code is still handled as before.

Each trade callback in DiplomacyTradeItemUI hides the loading popup, casts the incoming cbData to its own type (RequestTradeCBData, ReceiveTradeCBData, ImmediateTradeCBData, CancelTradeCBData, QuickSaleTradeCBData), and switches on TradeResCode, or on CancelResCode for cancel, with case labels such as GLEnum.NT_ResultCode.SUCCESS. The callback data classes declare these codes as public int fields; ImmediateTradeCBData, for example, has an int TradeResCode. C# does not accept enum constants as case labels in a switch over an int, so all five switches fail to compile.

I see two obvious ways to fix this. I could make the fields NT_ResultCode in the data classes, or I could cast the value to GLEnum.NT_ResultCode where each switch reads it. The int fields appear to be a deliberate, shared pattern. Several other callback data types, such as GuildCancelJoinCBData, GuildInviteCancelCBData, CancelArmUnitDrillCBData and CancelConstructionCBData, declare an int CancelResCode in the same way. Whatever fills them probably writes raw integers, so changing the field types would spread into code I would still need to look at. Casting at the switch is local. It keeps every case label readable as an enum name, and it leaves the existing branches untouched: SUCCESS still calls ShowGreetingMessage or SetPreferPoint, and the immediate-trade success case still does nothing, because the dia update arrives through User Data. Writing (int) casts on each case label would also work, but it would be noisier and would lose the enum's meaning at every label.

Casting an int that NT_ResultCode does not define is legal in C#. Such a value simply matches no named case, so it falls to whatever the switch does when no case matches. That matches what the code intends now. Other handlers in the project that switch on these int fields probably need the same cast, and I should check them. A test should build the scene and drive each of the five callbacks twice, once with the integer value of SUCCESS and once with a failure code. It should confirm that the preference point refresh or greeting happens only on success and that failure paths still react as before.